In this control, BackColorChanged subscribers never get an event because the override swallows it. Also, a load timer the control owns is not released when the control is disposed. Subscribers should be notified with the final alpha-adjusted color, and the timer should be cleaned up on disposal.

Today OnBackColorChanged checks whether BackColor.A differs from alphaBkgnd. If it does, it reassigns BackColor with that alpha and invalidates. Reassigning raises the handler again, and on that second pass the alpha matches, so nothing happens. Base OnBackColorChanged is never called on either pass, so anyone hooked to BackColorChanged is never told. I want to call the base only in the branch where the alpha already matches. That way subscribers fire once, with the final color, and never see the intermediate color with the wrong alpha. Calling base unconditionally would notify twice, and the first notification would carry the un-adjusted color.

In Dispose, when disposing is true, the brushes are released but loadTimer is not. I'll dispose it first and null it, guarding against null so a second Dispose is harmless. Tests should check that setting a color with the wrong alpha raises BackColorChanged exactly once, with A equal to alphaBkgnd. They should also check that disposing twice does not throw.